The toolbar code opens pages through Explorer.Navigate in several places: the search box, the new-version button, the partner logo, the partner stack names, the welcome page on first run, and stack links. Each call site builds its optional arguments in locals named p3 and p4. Those names say nothing about what the values are. The settings-folder setup also uses a capitalised local, Setting, which reads like a type. A reader cannot tell what is passed to the browser without checking the COM signature. The names should describe their roles, and behaviour should stay exactly the same.

Every place in this file that sends the browser somewhere uses the same few lines. It creates an object holding 0 and an object holding an empty string, then calls Explorer.Navigate with the URL, the first object by ref, and the second object by ref three times. The locals are named p3 and p4. That is probably a leftover of positional argument numbering, but it is unclear, and either way the names hide what the values mean. The zero is the navigation flags argument. The empty string fills the remaining optional slots: target frame, post data and headers. Passing one empty object for all three is deliberate, because Navigate only reads them here.

I am going to rename them to flags and empty at every call site. That covers the search handler with theNewUrl, the new-version button, the partner logo click, the stackNames click handlers inside the loop, the method that navigates to theUrl, the first-run welcome page, and the stack link that builds its URL from stackId. The names say what the values are for, so a reader no longer has to look up the interop signature. I also considered pulling the repeated block into one small helper that takes a URL. That would remove the duplication, but it changes call structure inside anonymous delegates and the try/catch blocks around them. I want this pass to be a pure rename that is easy to review, so a helper can come later if wanted.

In the settings block, the DirectoryInfo local named Setting points at the application data folder, not at a setting. I am renaming it to settingsFolder so it matches settingsFolderPath and settingsFilePath beside it. Its CreateSubdirectory("MivaroToolbar") call is updated to match. The logic around it stays the same. The check on File.Exists(settingsFilePath) together with first is unchanged, and so are the welcome navigation and the StreamWriter that writes "X".

The edge cases to watch are scoping and ref semantics. Each pair of locals is declared inside its own block, so the new names cannot clash with each other across call sites. I still need to check that no enclosing scope in those methods already declares a variable called flags or empty, because C# rejects that kind of shadowing. The values and the ref passing are identical, so what Navigate receives does not change. The uninstaller code elsewhere in the project gets the same kind of cleanup. Its String locals are renamed so that uninstallCommand holds the raw registry value and uninstallerPath holds the trimmed path passed to psi.FileName. That keeps the naming style consistent across the toolbar.

There is no behaviour to pin down beyond "unchanged", so the check is mostly that the project compiles. A worthwhile manual pass is to click each entry point: the search, the new-version button, the partner logo, a partner stack name and a stack link. Each should still open its page. Deleting the settings file and restarting should still show the welcome page once and recreate the file.